In the BaseCalc configuration reader and writer, two temporaries exist only to be used once on the next line. One holds the XML reader's current node type and the other holds the ASCII encoding. Fold them inline so the load and save routines read more directly, with no change in behavior.

In the load loop, each pass of `xmlRdr.Read()` copies `xmlRdr.NodeType` into a local `xmlType`. That local is used only as the switch subject. In the save routine, `Encoding.ASCII` goes into `asciiEncoding`, which is used once to build the `XmlTextWriter` for `_sConfigFile`. Neither local is read again or changed. They add noise without naming anything that isn't already clear, so I'll switch directly on `xmlRdr.NodeType` and pass `Encoding.ASCII` straight to the constructor.

This doesn't change behavior. `NodeType` is read once per switch evaluation, as before, and nothing between the old assignment and the switch moves the reader. The writer still gets ASCII encoding, indented formatting and an indentation of 4. The case labels and the rule that a bad or missing attribute skips just that element stay as they are. No other code needs to change. Any existing round-trip test of saving and then loading the config should pass unchanged, and that is what I'd expect to confirm.